The startup log message in the Undo Ring Selection plugin has the version "0.2.2" typed directly into its text. That string goes stale whenever the plugin version is bumped, so logs can report the wrong version. The loaded message should always show the plugin's actual declared version.

Right now the startup block creates the Harmony instance and patches the assembly. It then builds a list of "Type name" strings from the parameters of _onUpgradeClicked and logs "Undo Ring Selection 0.2.2 loaded." with that list. The version is a literal inside the message. The plugin probably already declares a PluginVersion constant for its BepInPlugin attribute, next to PluginGuid. I should check that before relying on it. If it exists, the log can concatenate PluginVersion so there is a single source of truth. That is better than remembering to edit two places on every release.

While touching this, I'll drop the temporary parameters variable and iterate _onUpgradeClicked.GetParameters() directly, since it is only used once. The behaviour and the rest of the message text stay the same, including the callback signature and the note that card clicks are intercepted before PerformAction. The surrounding try/catch already covers failures here. A quick check is that the logged version matches the plugin metadata.